When a fast ice shot passes through the opposing ice-wall skill and reaches the castle within one physics step, the castle can gain health. The skill's damage penalty should never turn a shot's hit into healing, whatever the timing between frames.

Today both shot behaviours, iceBulid2 and IceBul1, subtract 20 from DamageAttack when they touch the opposing skill tag. They rely on Update to clamp the value back to 0. If the shot meets the skill and the castle in the same physics step, no Update runs between the two trigger calls. The castle is then hit with a negative value and its health goes up. The clamp belongs where the penalty is applied. So I am moving the floor into the trigger handlers, right after the subtraction, for both shot classes. IceBul1's clamp in Update comes out, because it is redundant there. I am choosing this over keeping the Update check and adding a second one, because the value can only go negative at that single point.

For the tests in RuleTests, I want both players covered. After the wall is destroyed, I have the panel cast skillll2 again. Then I send OnTriggerEnter2D on the shot twice in a row: first against the new wall, then against the castle, with no frame between them. That is the one-step case. Health should stay at exactly 190 for player 2 and 200 for player 1.